The grip calibration numbers are typed in by hand in several places: the default lift in centimetres, the left and right hand anchor heights, and the stock top-surface height. If one copy is edited and another is not, the fit checks and the seating quietly disagree. I want each measured value kept in one shared place, with the existing behaviour unchanged.

Right now Fit declares DefaultGripLiftCm as the literal 5.888967f. The plugin config binds GripLiftCm to the same literal. The first-person floor check in Fit takes Math.Max of -0.14354299f and -0.042305492f, less 0.0002f. PalmSeat repeats -0.14354299f inside its left-grip vector, and it hardcodes 0.12167752f and a divisor of 80f for the top-surface centre. These are the same measurements copied into several files with nothing tying them together. I'll point every use at named members on Grip: DefaultLiftCm, LeftHandAnchorMeshY, RightHandAnchorMeshY, and also the X/Z, StockUpP90MeshY and CmPerMesh used in PalmSeat. I keep Fit.DefaultGripLiftCm as an alias so its existing callers don't have to change.

The Grip members must hold exactly the old literals, or the Require checks and the logged stockP90 will drift. DefaultLiftCm has to be a compile-time const, because Fit's const now takes its value from it. The 0.27999997f shift factor stays inline for now. A test should check that each Grip value equals the previous literal. It should also check that the first-person floor still resolves to the right anchor, -0.042305492 minus 0.0002.